The command-line host can start a fresh game mode from the main menu, but it cannot continue a saved game the way the menu's continue button does. That leaves save-and-resume paths unexercised outside the editor. I want a `--load` option, with an optional save path that defaults to the game's own save file. It should resume that game, report when it is ready, and honour the usual frame and back-to-menu options. A missing save should fail clearly. Every run should also end through the game's normal quit, so whatever the game persists at shutdown actually gets written.

Today the host parses its arguments, creates the `GameBootstrap`, and steps `EngineLoop` one frame at a time until the frame limit or until the engine stops. When `--mode` is given, it waits for `GameManager.Me.IsMenu` with the loading screen gone. It then calls `StartMode` with the given kitchen, or the mode's default kitchen. A few frames into the game it prints the kitchen, state, cash and fame, and after `--menu` frames it can go back to the main menu. Everything in that gating hangs on `mode == null`, so there is no way to drive a continued game.

The host has a second gap. It prints "Ran N frames" and returns without calling `Application.Quit`. Anything the game does only at quit never runs under the host, such as writing settings back to `settings.ini`. The tests for saving at day end and for settings surviving a quit both depend on that quit step. A host run should mirror a real session, so I'll call `Application.Quit` at the normal end. I need to check that calling it after the engine has already stopped on its own does no harm.

For loading, I'll add a `--load` switch whose path argument is optional. It takes the next argument only if one exists and that argument doesn't start with `--`. That way `--load --frames 500` still works. I won't read the default path during argument parsing. I'll resolve it from `Game.SaveLoadManager.SavePath` only once the main menu is open, because the save manager is probably not ready before bootstrap finishes. Once resolved, I call `GameManager.Me.LoadGame(save, false)`, which is probably the same call the menu's continue makes. I'd rather go through `GameManager` than restore state myself, because the point is to exercise the real continue path.

The gating needs one boolean meaning "the host is going to play something", true for either `--mode` or `--load`. The started, reported and back-to-menu checks should all key off that instead of `mode`. That way the ready report and the `--menu` return work the same after a load. If both options are given, load wins, and `StartMode` isn't called. I won't treat that as an error; it is simply the precedence.

If the resolved save file doesn't exist, the host writes "No saved game at" plus the path to stderr, quits the application, and returns 1. Then scripts can tell that a missing save is not a successful run. Loading against nothing would probably fail later in a far less readable way. The success path prints "Loading" with the path, so logs show which file was used. I'll also update the header comment and usage text to describe `--load [PATH]` and the quit at the end.

The tests should pin down two things, and the new quit-and-continue tests cover both. First, a pizza day skipped to its end and confirmed from the day summary leaves a save file. After `Application.Quit`, a fresh boot, and `LoadGame` on that path, the game should be back in the pizzeria in `GameState.Pizza` on day 2. Second, a setting changed during play, such as `targetFPS`, should appear in `settings.ini` after quit, and hint flags raised earlier should still be raised after a reboot. That second check is the one that justifies ending every host run through quit.